Serializing a CSEndlessFinishedRes, or one of its nested RewardInfo records, can throw a null reference exception when the shared memory-stream stack has not been created yet. Serialization should work on first use without the caller having to set anything up.

Both Serialize methods, the one for CSEndlessFinishedRes and the one for the nested RewardInfo, begin by calling stack.Pop() to borrow a scratch memory stream. They assume the static stack field is already populated. When nothing has assigned it first, which is probably the case on a thread or code path that never hit a static initializer, the first write fails before a single byte goes out. Where the field is declared and how it is first set still needs a look, but failing at the Pop call is enough to explain the crash.

I'll create the stack lazily at the top of each Serialize: if stack is null, assign a new ThreadUnsafeStack, then carry on as before. Doing it at the use site covers both methods without depending on whoever is supposed to initialize the field. The type name tells me this is not meant for concurrent use, so I'm not adding locking. A test should serialize a fresh CSEndlessFinishedRes that contains rewards with the stack unset, and check that no exception is thrown and that the output round-trips.